The fertilizer app has no prescribed-dose map yet. Its screen is still commented out as "not built yet" in the app's container registration. An operator who loads a prescription has no way to see, for a product, where each dose is meant to go. They also cannot see how much area each dose range covers or what the field-wide mean dose is. I want a screen that draws each zone in the colour of its dose, shows a legend of dose ranges with area in ha and share in %, and shows the mean dose. It should also offer zoom in, zoom out, recentre and back, and it needs a headless UI test.

Today the `ApresentacaoMapaDoseTeorica` registration is commented out, so asking for that screen gets nothing. The existing tests in this class open other map screens through `Telas.Abrir` and check the text they show. I am building a presentation model that takes the dispositivo, the navegacao and optionally an array of product dose configurations. When that array is absent it falls back to the prescription read from the device. Taking the products directly lets the test give exact zones without a readings file. The model uses only the first product.

The legend divides the range between the lowest and highest dose into a fixed number of bands. The band width is clamped to `float.Epsilon` so that equal doses, or no zones at all, do not divide by zero. The total area is clamped in the same way. The mean dose is weighted by area. Colours run from green at the lowest dose to red at the highest. The zones are sent to the map when the screen assigns `InterfaceMapa3D`. Zoom and recentre go through that map interface rather than being tracked in the model.

Besides the model, I need a shape for the product and its zones with a shoelace area in ha, the new strings (Aguarde, MapaTaxaVariada, InformacaoDose), the view, and the registration uncommented. The test should use four 100×100 m squares of 1 ha each with doses 100, 100, 200 and 190. The expected legend is two rows: "100 - 100" and "190 - 200", each 2 ha and 50%. The mean should be 147.5. The `Mapa3DLightComponent` should receive exactly one message with four polygons, where the first two colours are equal and the third differs. After zoom in the scale should be 1.25, and after centring it should be back to 1. I also pass a second, empty product to check that only the first one is shown.